The help system should open HTML help pages instead of compiled CHM files, still preferring a page localized to the current UI culture when one sits beside the program. Separately, looking up an assembly's version should not crash on load failures other than I/O errors; it should fall back to 0.0.0.0.

CallHelp builds "topic.culture.chm" from CultureInfo.CurrentUICulture.Name next to productAssembly's location. It falls back to "topic.chm" when localization is off or the localized file is missing, then hands the path to Process.Start. Since help now ships as HTML, both names need the .html extension. The fallback logic and the trace message stay as they are, and Process.Start should open the page in the default browser. The doc comment has to describe the new file names. The help files themselves and any packaging that copies .chm files probably need a look too.

The version lookup only catches IOException around Assembly.ReflectionOnlyLoad. That call can also throw for bad names, bad images or platform limits, and those currently escape. I widen the catch to Exception so every failure returns 0.0.0.0. Tests should pin that an unknown assembly yields 0.0.0.0 and that the localized HTML is chosen when present, with the plain file used otherwise.